The chunked cheque sender has a method named IsSended, but it only reports whether a cheque is sitting in the chunk queue, not whether it was actually delivered. Callers can misread this as confirmation of sending. The name should say what the method really answers.

IsSended just returns ChunkQueueContentMaintainer.IsInQueue(cheque). Add registers the cheque with the maintainer right after putting it into _inputChequesQueue, before it is ever written to a chunk. The comment there says IsSended is true "from the moment of queueing". So a true result means "queued", and nothing here checks for a confirmed delivery. Anyone deciding whether to resend or report a cheque from this flag could reach the wrong answer. I rename the method to IsQueued and fix the comment in Add to match. I'm not changing the behaviour to track real delivery. That would need acknowledgement handling the sender doesn't have, and the current semantics are what callers rely on.

This is a public method, so every caller and any interface that declares IsSended has to be renamed at the same time. I still need to search the project for those. A test should pin down that IsQueued returns true right after Add, before the chunk is written.